In the multiplayer menu, the "joined room" label and the region label and region list do not show up inside the panels they belong to. The joined room should appear in the in-game panel, and the region selector should appear in the first panel, so players can see where they are connecting.

This menu setup already parents FIRST_PANEL, LOADING, ANYGAME and PRIVATE under MAIN_List with SetParent(..., false). It then wires buttons found by name inside those panels. JoinedTo, RegionText and RegionList are never given a parent here, so they probably stay wherever they were created. That means they are not shown or hidden along with the panel they describe, and they may not be visible at all.

I want to parent them the same way, right after the panels are placed. JoinedTo goes under ANYGAME, because it only matters while in a room. RegionText and RegionList go under FIRST_PANEL, where the player picks a game. I pass false for worldPositionStays, as the panels do, so local layout values are kept and not recalculated. The parenting needs to happen before any code that shows or hides these panels. A check should confirm that each of the three objects has the expected parent once the menu is built, and that switching panels shows and hides them with their panel.